In the message-service connection code, the synchronous and asynchronous connect paths each build their service from a local variable named only `b`. That single letter hides what it holds. Give it a descriptive name so the code reads clearly, and keep behavior exactly the same.

Both connect paths follow the same sequence. The synchronous one calls `manager.OpenConnection(timeoutMilliseconds)`. The asynchronous one hands `OpenConnection(timeout)` to `Task.Run` with the token. Each then creates a `MessageServiceBuilder` for `ServiceName` with `ConnectionManager` set to the manager, stores a new `MessageService` built from it, and assigns `_manager`. The builder sits in a local called `b`. It is used only on the next line, but the one-letter name is inconsistent with readable naming and makes a reviewer stop to work out what it is.

I'll rename it to `builder` in both places so the two paths stay identical. I'm keeping the local instead of inlining the construction into the `MessageService` call, because the object-initializer line is clearer on its own. The variable is local to each try block, so nothing else refers to it and nothing else needs to change. No test change is needed, since behavior stays the same. The existing connection tests, if any, should still pass.